This DTO no longer matches the day-data, error-info and flag-info types it works with. It still calls members by names those types do not offer, so the project fails to build. It also passes calculation errors straight into `OperationResultStatus` lists, where they are not accepted as they are. The DTO should use the members those types actually expose, so that it compiles. Day positioning, data-file assignment by date, error and flag reporting, and the unknown-position check in `DistanceOfTwoDay` should all keep working the same way. Several sibling DTOs need the same alignment.

Today the class reaches into each in-interval day entry through `DateTimeDayInYear`, `SetDataFile`, a `HasError` property, `AllCalculationErrors`, `HasCalculationFlags` and `CalculationFlags`. It builds `CalculationDayErrorInfo` and `CalculationDayFlagInfo` through `DateTimeDayInYear`, `AllErrors` and `AllFlags`. It compares positions against `CalculationDayPositionInfo.UnknownDate`, and it adds error items to a `List<OperationResultStatus>` directly. The surrounding types now expose a different surface. The day entry has `DatePersian`, a settable `DataFilesP`, methods `HasError()` and `HasFlag()`, `DaySystemLevelErrors` and `GetCurrentDayFlags()`. The info types have `Date`, `Errors` and `Flags`. Errors become `OperationResultStatus` through `Convert()`. The sibling DTOs are being moved to exactly these names, which confirms this is the shape to target.

I plan to map each old access one to one onto its counterpart and keep the logic around it intact. The out-of-range-start calculation still subtracts the first day's date from the requested date. It still casts `TotalDays` to int, and the existing comment about truncation toward zero stays true because only the date source changes. The dictionary built for data-file assignment still keys on `ToShortDateInt()`, now of `DatePersian`. Callers of `SetDayProcessedDataFile` must still pass that same integer form. The assignment becomes a property set on `DataFilesP` instead of a `SetDataFile` call. Probably that is a plain replace, but I should confirm the setter does not behave differently from the old method, for example by appending instead of replacing.

The delicate part is `DistanceOfTwoDay`. Without the `UnknownDate` sentinel, I compare each argument against a freshly constructed `CalculationDayPositionInfo`. That only works if `Equals` compares values; if the type uses reference equality, the guard would never fire. It would also fall through to a real distance calculation for unset positions. I need to check how `CalculationDayPositionInfo` defines equality, and what its default state is, before relying on this. Another way would be to check the enumeration field directly. I keep the comparison form because it matches what "unknown" meant before: a default-constructed position.

For the error collections, each error item now goes through `Convert()` before it is added. The order of the items in the returned array does not change. `HasErrors` keeps its null-safe `?.Any(...) == true` shape and only calls the method form. The per-day error and flag info projections carry the same data under the new member names. I should check that `DaySystemLevelErrors` holds the same set of errors that `AllCalculationErrors` held. It should not be a narrower subset, or the reporting would quietly lose entries.

A test should check a few things. `SetDayProcessedDataFile` must land the file on the day whose `ToShortDateInt` matches. `DistanceOfTwoDay` must return 0 when either argument is a default-constructed position. `HasErrors` and the day error list must reflect a day with errors, with the right date attached. The flag list must pair each flagged day's date with its current flags. The converted error array must keep its length and order.